The department import template export builds its conflict and unauthorized responses by constructing message objects by hand. The rest of the codebase is moving to one consistent way of attaching typed info messages to service responses, and this code should follow it.

Today the export-template method has two early exits. When features.IsDepartmentsEnabled is false, it returns a ServiceLayerResponse<byte[]> with AddInfo(new Conflict("Departments are disabled")). When _claimsAuthorizer.Authorize rejects AuthorizationClaim.ImportDepartment, it returns AddInfo(new Unauthorized(...)) with a text about exporting the Department Import Template. Other interactors are being moved to the generic form, AddInfo<T>(message), so the response builds the info object from its type and an optional message. I'll switch both calls to AddInfo<Conflict> and AddInfo<Unauthorized> and keep the message strings exactly as they are. The control flow and the final call to _entityImportInteractor.GenerateExportTemplate stay the same.

I don't introduce a local helper, because the shared generic overload is the convention everywhere else. Tests should check that each early exit still carries the right info type and the unchanged message text.